When no driver-download URL is configured, loading driver download data returns nothing at all. Callers then have to check for a missing model, and a null URL fails outright. The loader should return an empty model whenever no web lookup happens.

Right now LoadDriverDownloadData starts dModel as null and only replaces it when webUrl.Length > 0. So an empty URL returns null, and a null webUrl throws on the Length access before any request is attempted. Every caller probably has to guard against the null model. I'd rather the method always return something usable. I'll start dModel as a new DriverDownloadModel and test the URL with string.IsNullOrEmpty, so both null and empty skip the WebDriverInfo call and yield an empty model. The comment will say the model stays empty instead of null.

I still need to check two things. First, that DriverDownloadModel's parameterless constructor leaves its collections initialised, so an empty model behaves like "no drivers" and not like a half-built object. Second, whether GetDownloadableDriverModel itself can return null on timeout, which would bring the null back. Callers that test for null should be reviewed, because they may now take the empty-model path. A test should pin down that null and empty URLs both return a non-null, empty model without making a web request.